In the collision and trigger handlers of the luggage trolley boxes and props behaviours, the local that holds the other collider's transform is named `tempTransform`, which says nothing about what it is. Rename it to say it is the other object's transform, consistently across these handlers, to make them easier to read. Behaviour must stay exactly the same.

In `meLuggageTrollyBoxes`, two handlers take `other`, null-check it, and store its Transform in a local called `tempTransform`. The first fetches it via `other.gameObject.GetComponent<Transform>()`, the second via `other.GetComponent<Transform>()`. Each then probes it with `GetComponent` for marker types like `meFloorBreakable`, `meFloorSideWall`, `meWallLaserFence` or `meBase`, and only then checks `alphaCanbedecreased`. The name "temp" hides the one useful fact: this is the transform of whatever was hit. `meProps` uses the same pattern in three handlers, including one that reads `_other.transform`, so I'm renaming it to `otherTransform` in both files to keep them consistent.

This is a pure rename. I'm not changing how the transform is fetched, not simplifying the `GetComponent` checks, and not touching the conditions or the odd indentation. That keeps the change easy to review. Each local is scoped to its own method, so there can't be any shadowing or collisions. A compile plus a quick play-through of hits against floors, side walls, base and laser fence is enough to confirm nothing else changed.